Two pieces of social and retention behaviour have to be triggered by hand today. When a friend's car appears in the city after a Facebook login, nothing puts that friend's profile picture on it. Someone has to call ChangeProfilePic for a given image and index. Reminder notifications behave the same way: they are scheduled only when some caller passes a list of messages. Nothing reminds a player who leaves the game. Each social car should show its friend's picture whenever it appears. Once the player has allowed notifications, going to the background should schedule configurable, localized reminders, and coming back should clear them.

In the Facebook login test, SocialCar1 is a bare GameObject. The picture check calls facebook.ChangeProfilePic(picture, 0) directly on a loose Image, so it only proves that the method can set a sprite. Nothing ties the picture to the car being shown. The notification test drives NotificationService by hand: it builds two Messages, calls SetLocalNotifications before and after RequestPermissionForNotifications, and calls CancelLocalNotifications itself. In the service, Init and Initialize are empty, so the game never schedules or cancels anything by itself.

For the cars, I'll add a small component, SocialCarProfilePic, that sits on each car's image. It holds a FacebookManager, the Image and a CarIndex, and it calls ChangeProfilePic in OnEnable. I prefer this to having FacebookManager fetch pictures at each place where it activates a car. OnEnable fires every time the car is shown, including after a logout and a new login, and each car knows its own index. The test needs to build both cars as real UI Images, start them inactive, and attach the component with index 0 and 1. It should then check that the first car's sprite is set right after login. After 150 frames, SocialCar2 should be active with its own sprite. I'll leave the app request and logout checks as they are.

For reminders, NotificationService will subscribe to Observable.EveryApplicationPause(), prefixed with StartWith(false), in Initialize. A pause builds one Message per timing, using TimeSpan.FromSeconds, and passes them to SetLocalNotifications. A resume calls CancelLocalNotifications. Because of the initial false, startup also clears any leftover reminders. The timings move to GameSettings.NotificationTimings, which defaults to 3600, 28800 and 86400 seconds. Designers can tune that list without touching code. The bodies come from LocalizationService under the keys "CODE.Notification.Reminder" + i + ".Text", so those localization keys have to exist.

The permission gate has to hold. Pausing before the player allows notifications must leave AndroidNotifications.Scheduled empty. I'm relying on SetLocalNotifications to keep enforcing that. I should also check that the subscription is disposed along with the service's root, so that a torn-down game stops reacting to pause events.

I'll rename the notification test to describe the new behaviour. It should pause the PlayerLoop before permission and assert nothing is scheduled. Then it unpauses, requests permission, pauses again, and expects ids 0, 1 and 2. The second reminder should have an 8-hour delay and the localized body "Your city misses you.". After unpausing, the list should be empty again.